The extension-enabling routine in the PHP settings dialog tracks whether php.ini needs rewriting with a flag called `ff`, which says nothing to a reader. Give that local a descriptive name so the write-only-on-change logic reads clearly. Behaviour stays the same.

The method reads every line of php.ini under `phpDir`. For each line whose extension name is in `phpExtList` and that starts with ";", it strips the leading semicolon and sets a boolean. Only when that boolean is true does it call `File.WriteAllLines` on the same path. The logic is fine. The variable is named `ff`, though, so the meaning of the final `if` can only be learned from the comment above it. I'm renaming it `hasChanged` at its declaration, at the assignment inside the loop, and in the guard. This matches the naming cleanup elsewhere, where `callPathIdx` becomes `newIndex` and `SecretEncoded` becomes `secretEncoded`.

This is a pure rename, so the existing comment about rewriting only when a line was uncommented stays accurate and needs no change. A test should show two things. A php.ini with no commented matching extension is left untouched. A php.ini with one matching commented extension gets exactly that semicolon removed.